Several local variable names in the effect-building code say little about what they hold, which makes the logic harder to follow and review. The two rolling rows in the longest-common-subsequence similarity check are called `a1` and `b1`, which gives no hint which row is the finished one. The results of the source and program steps in the retry loop carry an unclear `e` prefix. I want these locals renamed to describe their roles, with the comments kept accurate and behaviour exactly unchanged. This is part of a wider naming cleanup across the project.

The similarity check computes a longest common subsequence with two rolling arrays of length `b.Length + 1`. For each character of `a`, it fills `b1` from `a1` and from the earlier cells of `b1`. It then swaps the two arrays, so after the loop the completed row sits in `a1`, and `a1[b.Length]` is the LCS length. That length divided by `a.Length` is compared against 0.8. The comment already has to explain that the finished row ends up in `a1`, because nothing in the names says so. In the build loop, `eExtractSource` holds the result of `SourceForPrompt` and `eProgram` holds the result of `ProgramForSource`. `eProgram.Information` feeds the build log into the retry feedback, cut to 1024 characters when its length is 1024 or more. The meaning of the `e` prefix is unclear, and "Extract" does not describe a call that returns a source for a prompt.

The fix is purely naming. I'll call the rows `previousRow` and `currentRow`. The recurrence then reads as the textbook form: a match takes the diagonal of the previous row plus one, otherwise the max of the cell above and the cell to the left. The final read of `previousRow[b.Length]` also explains itself once the swap has happened. I'll keep the comment about the swap and rewrap it, since the longer name pushes it past a comfortable width. For the loop, `sourceResult` and `programResult` say what each is: a `Result` wrapper around the source or the program id.

I could go further and pull the LCS into its own helper, or drop the swap in favour of indexing by `i % 2`. Either would change more than the names and make this harder to review as behaviour-neutral, so I'll leave the structure alone. The same goes for the retry loop: attempt counting, the early return when the source is null, and the feedback strings stay untouched.

There are few edge cases because no expression changes, only identifiers. The one thing to get right is the swap tuple. It must keep swapping the same two variables in the same order, so the result is still read from the row that was filled last. Every use of `eProgram.Information` in the truncation branch has to be renamed together, including the slice `[..1024]`. The same applies to both uses of `eExtractSource`, the `.Value` read and the `.Error` passed into the early return. Other files get the same kind of cleanup: a pattern variable in `Gamma.SetValue`, the dictionary in `ResetEffect.EffectControlValues` that holds current values rather than defaults, the looked-up control in `PromptEffect`, and the progress variable that holds a new value rather than a delta. These are all local renames with no effect on callers.

Since behaviour must not move, a test should pin down the similarity threshold on both sides. It should cover a pair of strings whose LCS ratio is exactly 0.8, which must count as similar, and one just below, which must not. A second test should check that a build log of 1024 characters or more is cut to exactly 1024 in the feedback, and that a shorter log is included whole.